The row visibility flag on table rows is now exposed as `Visible` instead of `IsVisible`. The column search counting still refers to the old name, so it no longer lines up with the row's API. It should use the new name and keep counting rows for each search mode exactly as it does today.

Today the counting loop switches on `ColumnSearchMode` and reads `row.IsVisible` in three branches. `All` counts rows that have `ParentExpanded`, are visible and satisfy `IsMatch`. `Visible` counts item rows that are visible. `Matches` counts visible item rows that also satisfy `IsMatch`. The row's visibility member is being renamed to `Visible`, and every reader of the old name has to move with it. That includes the filtering, selection, copy, autosize, layout and panel code that reads it. I could keep an `IsVisible` alias on the row instead, but two names for one flag tend to drift apart. Moving every caller at once keeps a single name.

This is purely a rename, so the conditions themselves stay the same. The `ParentExpanded`, `isItem` and `IsMatch` checks keep their places, and the `Items` and `Selected` branches are untouched. A test should show that the `All`, `Visible` and `Matches` counts are identical before and after for a mix of hidden, collapsed and non-matching rows. The project should also build with no remaining references to `IsVisible` on rows.